The Large Batch settings popup does not close when the user clicks Cancel or finishes a successful save. Both actions only put the window back to its normal state, so the dialog stays open. Both should dismiss the popup, as the other settings popups should too.

In this view model, the Cancel command sets WindowState to PopupWindowState.Normal and writes nothing to the stored settings. The save path does the same after `settings.Save(SettingLevel, Machine)` succeeds. Normal is probably the state the popup starts in, so assigning it signals nothing to the window host and the popup stays open. The fix is to assign PopupWindowState.Closed in both places. I keep the signal going through WindowState rather than adding a separate close event or callback, because the other popups already signal closing through WindowState. The Tracking close command, the Translator's Save(true) path and the ServiceAvailability save and cancel commands all get the same correction from Normal to Closed.

Order matters on the save path. Closed is set only after the settings save returns, so if saving throws, the popup stays as it was and the "LGBATCH" event is not published. Cancel still writes nothing to the stored settings. The Cancel comment needs rewording from "sets the window state" to "closes the popup". A test should check three things: Cancel leaves WindowState as Closed with no settings written, a successful save ends with Closed before the event is raised, and a throwing save leaves the state unchanged.